When a report section is imported, the existing rows are dropped from the in-memory table rather than marked deleted. The next save therefore never removes them from the database, and stale records pile up. Importing should replace the stored rows, so that a save deletes the old records.

Right now the import routine detaches the RowChanging and RowChanged handlers and then calls mDataTable.Rows.Clear(). Clear removes rows outright, so the adapter has no Deleted rows to act on. Rows that were loaded from the database stay there after Update. I want to walk the rows backwards and call Delete() on each one, skipping any row that is already Deleted. Rows that were loaded become Deleted and get removed on save. Rows that were added and never saved drop out of the collection entirely, which is why the loop runs from the end. The same fix is needed in the sibling business classes, so I am applying it to all of them together.

The side effect is that Deleted rows now remain in mDataTable.Rows. Reading a field from one throws, so the later foreach over the rows, the one that reads PrimaryReason and SecondaryReason, has to skip rows whose RowState is Deleted. Other loops over this table probably need the same check. A test should load rows, run the import, save, and confirm the old records are gone and only the imported ones remain.